Quests whose unlock condition is a map area-up show the wrong progress in the quest list. Before the area opens they should read "あと1" (one left), and once the matching area bit is set they should show full progress with nothing left. The current check reports this backwards.

For UNLOCK_TYPE_PRETTY_2 (the map area-up case), the progress code masks TownInfo.sizeup_flag with TemplateData.value_0 directly and returns 1 when the bit is set, 0 otherwise. There are probably two problems. value_0 looks like an area number, not a bit mask, so area n should map to bit (n-1). The returned value also seems to be read as the count still remaining, so "already opened" has to give 0 and "not yet opened" has to give 1. I plan to shift by value_0-1 and flip the result. Passing value_0 as the mask only works by accident for areas 1 and 2.

I'll also add a test. It seeds quest 5 as in progress on the stub server, enters Scene_Quest, and waits for QuestListITem3 to exist. It then checks that the third item is quest 5 and that its label reads "あと1". Next it sets sizeup_flag to 1 and asserts that GetProgress() is 100 and Left() is 0. I'm assuming quest 5 targets area 1, and I still need to check that. Because the stub server's QuestState type is referenced, the test needs an extern alias.